The UI tests each set up a "matched" bank line by pasting the same raw SQL: the mapping row, the IsMapped flag and the external transaction row. New tests for the all-accounts auto match and auto post also need a second company's account. The setup should be shared, so fixtures stay consistent and readable.

This report test's setup inserts a DSTransactionMapping row, sets IsMapped on the bank line by its id, and inserts a DSExternalTransaction row for FinPos 1, all as raw SQL inside the test. A sibling test repeats that SQL, but its update of DSBankTransaction has no where clause. It also adds a second company and account inline, and the new drop-down tests need that same second account. Copies like these drift apart. I'll move both pieces into the fixture extensions next to Bank and Posting, as Matched(bankId, finPosId) and SecondAccount, so every test states intent rather than SQL.

Matched must limit the update to the given bank id so it leaves other lines untouched. Here I replace the block with Matched(bankId, 1). Posting gains an optional company so company 20 can have postings. The report test's assertions should still pass with the same data as before, which shows the helper keeps behaviour.